Editing a solution's settings (web service URL, username or password) does not mark the solution as modified. The user can therefore close or leave it without being prompted to save, and settings changes are lost. Settings edits should count as a change to the solution, the same way edits to projects, classes and languages already do.

Today the Solution constructor subscribes Children_CollectionChanged to the Projects, Classes and Languages collections, and the class implements IChangeObserver, so edits to those children mark the solution as modified unless it is being loaded. SolutionSettings is a plain class with auto-properties, so nothing reports when WebServiceUrl, Username or Password changes. I am making SolutionSettings derive from PersistentObject and routing each setter through SetPersistentProperty, which probably notifies a ChangeObserver. In the constructor I then only need to set Settings.ChangeObserver = this, rather than add a separate event path. The doc comment should also mention settings.

Settings is assigned once, presumably at construction. If something ever replaces the Settings instance, the observer would need setting again, and I should check that. The existing loading guard should stop settings applied during load from dirtying the solution. A test should change each settings property on a loaded solution and assert it becomes modified, and assert it does not become modified while loading.